Some methods in the main form use names that don't match what they hold, which makes them hard to follow and easy to misuse. The image-text extraction method takes a parameter named like an XPath, but it is really just an attribute name. Its locals have vague names such as `item`, `item2` and `elementsItem2`. The note/filter method's parameters, `querySautText` and `typeName`, do not tell apart the text shown in the note and the value sent in the query. Please make these names describe their real roles, and remove needless temporaries. Behaviour must stay exactly the same.

Today `ExtractSourceUrl` takes a string called `galleryImageXpath`, but it never uses it as an XPath. It splices it into `//img[contains(@…,'')]` and `//script[contains(@…,'')]` as an attribute name, so any img or script carrying that attribute matches. The comment already says "the attribute named by galleryImageXpath", which shows the name is wrong. I rename it `attributeName` everywhere it is used: the primary img query, the fallback img query, and both script queries. I update the comment to match.

Inside the same method, `var item = nodes;` only aliases the node collection. The method then checks `item != null` and reads `item[0]`. I drop the alias and use `nodes` directly. The check and the first-element read stay the same, and a missing alt still gives null through `GetAttributeValue("alt", null)`. Later, the loop over the `&`-split pieces uses `item2` and `elementsItem2`. These become `pair` and `keyValue`, since each piece is a key=value pair and the split gives the key at index 0 and the value at index 1. The `"//"` removal, the `Contains("text")` test, the `Length > 1` guard and the `HttpUtility.UrlDecode` of index 1 all stay the same. I also leave the fallback that reruns the same img query, and the error-branch script query, as they are. Changing their logic is outside a rename.

In `ApplyQueryToNote`, the doc comment says the first string is the text shown in the note and the second is the value used in the query. The names `querySautText` (unclear) and `typeName` (it is used for color, resize, type, time and country, not only type) say neither. I rename them `displayText` and `queryValue` and update the summary. This touches every case of the switch. Each case writes `"*" + displayText + "*"` into its `|key:` section, either by replacing or by appending. Each case then checks `queryValue == "None"` to clear its query string, or `!string.IsNullOrEmpty(queryValue)` to set it. I have to rename every branch consistently, because a missed one would not compile, or worse, would bind to a field of the old name if one existed. I should search the file for any leftover `typeName` or `querySautText` afterwards.

The small branch that builds a control has `Control v = null; v = CreateImageGroup(dr); return v;`. That collapses to `return CreateImageGroup(dr);` with the same result. I keep it as a direct return and do not restructure the surrounding if/else.

Callers pass these arguments by position, I expect, so parameter renames should not break them. Still, I need to check the project for any named-argument calls, such as `typeName:` or `galleryImageXpath:`. Those would stop compiling and would need the new names. Reflection or serialization is unlikely to depend on parameter names here, but a quick search costs little.

Since nothing should change in behaviour, tests should cover the observable contract. For `ExtractSourceUrl`, a document whose first matching img has an alt containing `text=hello%20world` should return the decoded `hello world`. An alt of "OG Image" should fall through to the script description path. For `ApplyQueryToNote`, passing "None" should empty the matching query string. An empty value should leave the previous one in place, and any other value should set it. A key missing from the note should append `|color:*X*` (or the matching key) to the note text. Running these before and after the rename should give identical results.